When names are assigned, the update-required flags for boxes are raised under the wrong device conditions. The right devices are not flagged to refresh their box, code or SIP address lists. Other forms already use the list-based conditions. This form should mark devices the same way, so that name changes actually reach the affected boxes.

After the assignment loop finishes, this form checks three flags, HostSetAny, RemoteSetAny and PanelSetAny. For each flag that is set, it calls Boxes_SetUpdateRequiredForDevCondition with NameDeviceChange, NameResChgRem or NameMakePanelUpdate. The network box form and the SIP conflicts form now flag updates by which list a device holds: BoxList for name sync, CodeList for code sync and SIPAddressList for address changes. This form should match them. I map host names to BoxList, remote names to CodeList and panel names to SIPAddressList. That mirrors the name/code/mode mapping in the network box form. The panel-to-SIPAddressList pairing is the least obvious of the three, so I want to check it against how panels carry names.

The calls stay inside the same Try block and run only after every item is processed. Their return values are still ignored here, unlike in the network box form. Every other place that still uses the old condition names probably needs a look too, in case the enum drops them. A test should assign one host, one remote and one panel name. It should then confirm that only devices holding the matching list are marked for update.